Across the project UI code, dialog setup is cluttered with casts that do nothing. Image assignments wrap LoadBitmap results in an explicit (System.Drawing.Image) or (Image) cast, and some command objects are cast to interfaces they probably already expose. Clean these up so the dialog code reads plainly, with no change in behaviour.

Each message dialog here sets its Image property from ServiceProxy.ResourceService.LoadBitmap, and every call wraps the result in an explicit image cast. That is true of the invalid-configuration prompt here and of the error, warning, export and import dialogs elsewhere. If LoadBitmap returns a Bitmap, that already converts implicitly to Image, so the cast is dead weight. The same goes for a couple of places that cast to IFilePathAssignment or use "as IProjectAssignment" on objects whose declared type probably already implements those interfaces. I'm removing the casts rather than changing LoadBitmap's signature, because that would touch the resource service and every caller for no gain.

One edge case is the ternary that picks between two bitmaps. Both branches come from LoadBitmap and so share a type, which means it still compiles without casts. I still need to confirm LoadBitmap's declared return type, because if it were object, dropping the cast would fail to compile. The remaining files with the same pattern need the same cleanup. Nothing here changes behaviour, so a clean build and a quick look at the dialogs are enough to check it.